When I open the search screen from the simple registers (departments, charges, units, pricing methods, business lines, causes, solutions, defects, payment conditions, user groups, reports, and payment forms per condition), it doesn't start on the descriptive field. I want it to start there, so I can type a name and filter right away.

When FrmConsulta opens, it picks the starting entry of cmbCampo with a Select Case on the table name, and then focuses TxtBusca. Only a few tables, such as TBENCARGOSSERVICOS, have a case there. For these registers no case matches, so cmbCampo.Text is left as it was. The user then types into a box tied to no useful column. I am also adding filter branches for these tables elsewhere in the form, and those only help if the search starts on the right column.

I will add cases that set "descricao" for the plain description tables, "ds_relatorio" for TBRELATORIOS, and "forma" for TBFORMAPGTOITENS. The filter probably maps "forma" to tbformaefetivapg.descricao, and the grid column it produces is probably named "forma" too. VB does not fall through between cases, so the new ones don't need Exit Select. The test should open the department register and the payment-form register and check that the search starts on "descricao" and "forma". It should then filter on a seeded value and get only the matching row back.